The workplace, carrier, service and depot card screens each have a separate copy of the same "asks before closing an unsaved card" test. The copies check slightly different things: one the full prompt, others only part of it. This check should live in one shared place, so every screen is held to the same standard.

The workplace card test types into txtIsyeriUnvani and calls Ekran.Kapat. It then checks that the reply text contains "Yine de kapatılsın mı?" and that No leaves the form visible. Closing again and answering Yes must dispose or hide it. The carrier, service and depot tests repeat this with their own field. They differ in small ways: the service test only checks "Kaydedilmemiş", and the depot test checks the full sentence and uses IsDisposed instead of Visible. W2KapatTests already has a DegisenEkranKapanmadanSorar theory that takes the form name, the control and an optional grid column. That is where these checks belong, so I am dropping the copies.

I will add one InlineData each for FrmDepoKarti/txtdepoadi, FrmHizmetKarti/txthizadi, FrmTanIsyeri/txtIsyeriUnvani and FrmTanimTasiyici/txtTasUnvan. Each uses an empty column, so the theory takes its plain-text branch. I still need to check that the shared theory asserts at least as much as the strictest of these copies: the prompt text, No keeping the form open, and Yes closing it.